In the report designer, dependency arrows do not follow their dependencies. If a dependency is created, changed or deleted, the arrows stay as they were until something unrelated forces a redraw, so the picture can be wrong. They should redraw as soon as the dependency set changes.

ucInforme already holds Dependencias as a WithEvents field and runs a Timer whose Tick draws arrows while the control sits on a form. Nothing connects a change in the dependency collection to that redraw, so edits only show up when something else sets the redraw flag. The Dependencias object raises DependenciasCambiadas, so I will handle it here and set PendienteDibujarDependencias to True. I won't draw directly from the handler. The event may fire several times in a row or while the control is off any form, and the Tick path already deals with both cases: it stops once ParentForm is Nothing and probably clears the flag after drawing. Setting the flag lets the timer batch the redraws.

I still need to check whether the event is raised for all three cases: creation, modification and removal. I also need to check whether sender and e carry anything useful. A full redraw makes that unnecessary. The workspace is getting the same treatment for catalogue visibility changes. A test should add a dependency and then remove it, and assert that the pending flag is set, or that the arrows change after a tick.